The searchable property for localized strings carries a getter/setter pair, a Value property and a Text override that nothing in this build appears to need. Search does not run here, so this class should shrink to its constructor while existing callers keep compiling.

Right now LocaliazedStringSearchableProperty stores the get and set delegates it is given and exposes them through Value. It also overrides Text with Value?.ToString() so the base class can run Search against it. The base SearchableProperty is being cut down to PropertyName and a MatchingTextValues that stays null. Once the base no longer declares an abstract Text, this override has nothing to override and will not compile. Value and the stored delegates then serve no purpose here. The String and ParameterName variants get the same treatment.

I keep the constructor signature exactly as it is, including the get and set parameters, even though the body will ignore them. Dropping the parameters would force changes at every creation site. Any code that reads Value or Text on these properties still needs a look before this goes in. A test should check that construction still works, that PropertyName is kept, and that MatchingTextValues is null.